Several spots in the Excel-handling code still carry small leftovers that add noise. One is a StringBuilder that is created and never used. Another is a DataView kept in a temporary only to be returned. A third is a redundant ToString() on values that are already strings, in the fullwidth page-suffix labels. The wanted outcome is tidier code that behaves exactly as it does today, which makes the sheet-reading and sheet-naming logic easier to read and maintain.

In the sheet reader, the OleDbDataAdapter fills a DataSet and the method returns the default view of the first table. Along the way it builds a StringBuilder that nothing touches, and it stores the view in a local before returning it. I can drop the builder and return ds.Tables[0].DefaultView directly. The try/catch stays as it is, and so do the Open and Fill calls. The page-suffix block is similar. Char.ConvertFromUtf32 already returns a string, so the ToString() on each of the four branches (Page up to 16, 32, 48, 64) does nothing. String concatenation handles it anyway. The offsets from 0xFF21 and the （Ａ/Ｂ/Ｃ prefixes must stay exactly as they are.

This is part of a broader sweep. Other forms drop ToString() on tbFileName.Text and a (string) cast on Tag in concatenations, so I'm keeping the edits equally mechanical and not restructuring anything. With the cast gone from the Tag concatenations, a non-string Tag would be formatted by string concatenation instead of going through the cast. That is probably harmless, but it is worth keeping in mind. Behaviour should be identical, so a test only needs to confirm two things. Reading a sheet still yields the same rows. The suffix strings for boundary pages such as 1, 16, 17, 32, 33, 48, 49 and 64 are unchanged.